Several helper and local names in the plugin are too short or misleading to read without stopping. A one-letter patch helper is used in more than one class. A capacity total is named as if it were about closed chests, though it really sums spare room in chests that pass the ready check. Loop and out variables are named `a`, `b`, `t0` or `rr`. `lr2` sits right next to the line renderer `lr` but holds a squared range. I want clear, descriptive names throughout, with exactly the same runtime behaviour, patch labels and log output.

Today the machine patch class routes every Harmony hookup through a private helper called `P`. The audit class has its own private `P` with the same shape. Each forwards to `Util.Patch` with its own type. The helper is called for fifteen targets in `Apply` and again from the slot registration, so `P(h, ...)` appears all over, and a reader has to scroll to learn what it does. I'll rename both helpers to `Patch`. Inside the helper the call stays qualified as `Util.Patch`, so the two cannot be confused. An unqualified `Patch` inside the class resolves to the class's own static method, not to the instance method on the `Harmony` argument.

The name that bothers me most is `closedCapacity` in the retry branch of the pull loop. That branch runs when nothing was added and `take > 1`. It takes `Chests.Fresh(origin, groups)`, filters with `Ownership.IsReady`, and sums `Chests.Spare(c, name)`. Nothing there talks about closed chests. The value is spare room in ready chests, so `readySpare` says what it is. The comparisons stay the same: the retry only happens when the value is greater than zero and less than `take`. Only the name changes.

The other renames are small but worth doing. In the turret ammo lookup, `ap` and `aid` become `ammoPrefab` and `ammoDrop`. In the cooking-station drop logging, `t0` and `t1` sit in a method where `t` is used elsewhere for other things, yet they are just the last time a note was logged. Both become `noted`. That needs care. C# out variables declared in an `if` condition leak into the enclosing block. So I have to confirm the two `TryGetValue` calls live in separate blocks: one is inside the `LogTransfers` branch, the other in a later else-if. The compiler will reject it otherwise, and I'll check that it builds. The same kind of cleanup applies in the audit postfix, where `b` and `a` become `before` and `after`. In the icon drawing code, `rr` becomes `spriteRect`. In the link drawing, `lr2` becomes `linkRangeSqr`, and the station loop variable `a` becomes `station`. `lr2` is the worst of these, because the LineRenderer right below it is called `lr`, and the two read as related when they are not.

I thought about going further, for example folding the two private helpers into one shared wrapper in `Util`. They pass different owner types, though, and the machine version passes an extra trailing `null`. Merging them would change call shapes for no readability gain. Keeping a per-class `Patch` is the smaller step.

Edge cases are mostly about scoping and shadowing. `noted` must not clash with any other local of that name in the cooking method. `station` and `before`/`after` must not shadow fields or other locals in their methods. The label strings passed to the helpers, like "Fermenter.Interact", stay as they are, so log lines and any config or diagnostics keyed on them stay the same. I should also search the project for any other caller of the old `P` names, probably none since they are private, and update the in-class call in the slot registration as well.

There is no behaviour to pin with a new unit test. What matters is that the build succeeds and that, at startup, the same set of Harmony patches is applied with the same labels. A quick in-game check is also worthwhile: a fermenter fill, a turret ammo top-up, the link lines, and an audit log entry should look just as before.